Two problems in duels. First, a duel's stats, such as comebacks used and time in game, don't reliably reach the save file if the player quits the game right after a duel. They should be persisted when the game exits. Second, once a player uses their comeback, its button stays hidden for the rest of the duel even though comebacks are reset each round. The button should be usable again in the next round.

Today, when a comeback is used, ComebackPanel.Use hides MainButton, and its doc comment says it is gone for the rest of the duel. GameBaseController already calls AtomManager.Instance.ResetPlayerComebacks for both players when comebacks are reset, but nothing re-activates the buttons. The counter refreshes while the UI stays hidden, so a second comeback can't be clicked. I will re-activate both players' MainButton right after the two ResetPlayerComebacks calls and reword the Use comment to say the button is gone until comebacks are refreshed. Saving is a separate gap. Nothing I know of saves GameState when the application exits. An OnApplicationQuit on GameSettings that calls GameState.Instance.Save covers every quit path with one hook, rather than saving at each place stats change.

I will add two tests. One forces the debug build flag, uses a comeback, ends the duel with F3, waits for the "newselection" scene, and quits. It then reloads GameState and checks that Captain's Library stats show 1 comeback used and more than 5 seconds in game. The other uses a comeback, plays a round, checks the turn has passed to the other player, and then uses it again, so TotalComebacksUsed reaches 2.